A roll-up level's basket needs to behave like a real container. At present a ball that lands in the basket seems to count toward filling it permanently, even if it later rolls back out. The wanted behaviour is that a ball leaving the basket stops counting, and it also plays the "ball out" sound. The level is then complete only when the basket holds its required number of balls at the same moment.

The existing test uses a basket that needs only one BallBlue. It checks that LevelComplete appears only after the ball is moved in. With a count of one, that test cannot tell "ever entered" apart from "currently inside", so it would pass even if the basket never released a departing ball. I want the test to pin down the current-occupancy rule. I raise basketBallCount to 2 and add a second ball, BallBlue_3.

The scripted moves play out like this. BallBlue_2 drops into the basket, waits, and is moved back out to where it started. BallBlue_3 then goes in. Up to that point the output has to contain both ball_in_cont and ball_out_cont, and it must not show LevelComplete, because only one ball is inside. Then BallBlue_2 returns at a slightly different spot, 0.1 -2.5. That gives a distinct "> move BallBlue_2 0.1" marker to split the output on. After that marker I expect ball_in_cont again and then LevelComplete.

The "before" slice starts from "> tap 2", the level-select tap, instead of the old "> wait 1" anchor. That is probably how Lv.Play opens the level, and I should confirm it. The waits of 0.5 and 1.5 need to be long enough for the trigger to register each entry and exit.

On the game side, the basket has to decrement its count when a matching ball leaves and play ball_out_cont. Completion must then be checked against the live count. The basket code still needs a look to see how it tracks entries today.